When a player taps the Retry button twice on the fail panel, the next stage's obstacle waves run more than once at the same time. Obstacles then arrive doubled at the spawn point. A retry should always give one clean run of the waves, however many times Retry is tapped. The stage should then play as designed, and this behaviour should be covered by the stage tests.

ObstacleSpawner starts the wave loop with StartCoroutine(nameof(RunWaves)) whenever it begins spawning, and the only early exit is the isAllSpawned branch. Every retry that reaches this point therefore adds another RunWaves coroutine, and any copy still running keeps going. A double tap on OnClickRetryButton probably triggers this path twice, so two wave loops run side by side and each one spawns the next wave. Guarding the retry button with a debounce is one option, but it only covers that single caller. I prefer to stop any RunWaves by name just before starting it. Because the coroutine is started by string, StopCoroutine(nameof(RunWaves)) can stop it, and starting spawning then becomes idempotent for every caller. Stopping when nothing is running does no harm. I should still check whether anything else relies on an old loop surviving a restart.

For the test, I'll extend the existing fail/retry test so it clicks Retry twice. It should still assert the coin payout of saved + coin and that the field only holds the first wave up top. It then waits 4.1 seconds and asserts exactly one obstacle sits at the spawn height, a y of 5.x, which pins down that the next wave arrives once.